The internal-storage media browser opens its "create folder", "rename item" and "delete all items" dialogs and passes them whether the input card is playing. The card's playing state never reaches those dialogs, because the name it is handed under does not match what the dialog constructors expect. So the dialogs do not reflect when the module is busy playing, which can let a user change or wipe storage mid-playback without the intended cue. Each dialog should receive and honour the card's current playing state.

At each of the three dialog openings, this view model calls ObjectCreator.CreateAndStart and passes an anonymous object carrying IsProviderPlaying, taken from the channel's Media4KInputCard.IsPlaying. The dialogs are FileSystemItemDialogViewModel (create folder, rename) and DeleteAllItemsDialogViewModel (delete all). As I understand ObjectCreator, it matches an anonymous object's members to constructor parameters by name. IsProviderPlaying then probably matches nothing, so the value is dropped or falls back to a default. The sync-group browser opens DeleteAllItemsDialogViewModel too, and is being moved to isPlaying. That tells me the constructor parameter the project settles on is isPlaying, and FileSystemItemDialogViewModel presumably uses the same name, which I still need to confirm.

The fix is to rename the member to isPlaying at all three places and keep the same value. I could rename the constructor parameters to match each caller instead. But a caller in another browser is also being moved to that one name, and other calls (editing, existingSyncGroupNames, ActiveQueueItem) are being aligned the same way. Changing callers keeps one convention. The casing matters: these are parameter names, so isPlaying is lower-camel. The create-folder and rename paths cast the card inline, and a null cast would already throw there. That behaviour is unchanged.

Other browsers and dialogs need the same name checks, and a few are being fixed alongside this. A test should open each of the three dialogs from the internal-storage browser with the card playing, and assert that the dialog's playing state is true. A mismatched name would then fail loudly instead of silently defaulting.